When a PBX device is renamed and several directory entries exist, the code should update the entry whose name matches the current name. It never finds that match, so the first entry is always overwritten. This can change the wrong directory record. The rename should update the matching entry, and fall back to the first entry only when no entry matches or the current name is null.

The search over lCurrentEntries compares column 0 of each DataRow to aCurrentName, which is the PbxDeviceName object itself. Column 0 probably holds a plain string name, so DataRow value Equals against a PbxDeviceName is never true. The Find therefore always returns null, and the fallback to lCurrentEntries[0] silently picks the first row even when another row matches. The surrounding comment states the same wrong premise, so I am correcting it too.

The fix is to compare against aCurrentName.PbxName, the same property already used to set lNewEntry["Name"] from aNewName. Dereferencing PbxName would throw for a null current name, and the comment says a null current name must fall through to the first entry. So I guard with aCurrentName != null inside the predicate. A test should use several entries where a later row matches the current PBX name and check that this row is chosen. It should also check that a null current name, or one with no match, still updates the first row.